In the settings tree, the search box treats typed text as a regular expression. Text with characters such as "(" either finds the wrong node or fails with a parse error. The search should match exactly the characters the user types.

The search code concatenates searchText.Trim() straight into a Regex. For a full match it is anchored with ^ and $, and for a partial match it is wrapped in ^.* and .*$, with IgnoreCase in both cases. Any regex metacharacter the user types is therefore interpreted rather than matched. An unbalanced "(" makes the Regex constructor throw instead of the search simply reporting nothing found. I want to escape the trimmed text with Regex.Escape in both branches. That keeps the anchoring, case-insensitivity and SearchInTo flow as they are. I prefer it to dropping regexes for plain string comparison, which would mean reworking SearchInTo's pattern parameter.

The test should exercise the form's Search with the "=" operator on the NAME column. A plain substring like "лимитов бюджетных" must still succeed and activate the second root node. A string containing "(" that matches nothing must return false rather than throw.